In the general-specifications document for DB HS section 4, answering yes to the wells questions (P15) and to the return collector questions (P32/P33) produces sentences that announce a list with a colon, such as "serán los siguientes:" and "con estas características:". The announced content, meaning the wells' equipment and the collector's characteristics, should follow those sentences directly so the text reads correctly.

When Quavirix_P15_02_Si and its follow-up are checked, the generator writes a sentence saying the wells' equipment "serán los siguientes:". When Quavirix_P32_01_Si, Quavirix_P33_01_Si and Quavirix_P33_01_Si_02_A are checked, it writes one introducing the return collector "con estas características:". The items those sentences announce probably end up missing, placed elsewhere, or split off from the colon. I still need to find in the generator where each sentence and its detail text get assembled. The fix should make the list start right after the colon, in the same run of text, so it reads "…los siguientes: válvula de pie, bomba…" and "…características: el colector debe tener canalización…". I'll change only the assembly of these two passages and leave the rest of the paragraph as it is.

The test extends the existing HS4 scenario in CTE_HSTests. It checks the five radio buttons, clicks btn_visualizar again, and reloads DB_HS_S4_esp_gen.rtf into documento. The assertions have to match the RTF escapes (\'e1, \'ed, \'f3), because the file text is compared as raw RTF. Each expected string covers the colon and the start of the list, so it fixes the order and the single-space join, not just that both parts appear somewhere in the file.